Pylon initialization marks itself done before it checks anything. If the pylon C runtime is missing or fails to load, or PYLONC_ROOT is unset, only the first call notices. Later calls report success and never retry. Initialization should stay pending until the runtime actually loads, so the problem keeps being reported and can be recovered from.

Right now the method sets m_isInitialized to true at the top of the `if (!m_isInitialized)` block. The environment check and LoadLibrary come after that. So an exception for a missing PYLONC_ROOT, or a load that returns IntPtr.Zero, still leaves the flag true. Every later call skips the whole block. The comments say as much: the failed load "is not reported through the return value", and the throw is "only reached on the first call". The flag records that we tried, not that we succeeded, and that is the bug.

The fix is to set the flag only inside the `module != IntPtr.Zero` branch, next to FreeLibrary. A failed load then leaves it false, and the method returns false. I could have reset the flag in a catch block or on each failure path instead, but setting it only at the single success point is simpler. I'll update both comments to match.

A test should cover a PYLONC_ROOT that points at no runtime. It should also check that clearing the variable makes Initialize throw a message mentioning PYLONC_ROOT on repeated calls, and that EnumerateDevices still fails with a COMException afterwards.